The decorating job test drives the Player through 2D room drawing, dropping 3D catalogue goods, painting and undoing a wall, and deleting and undoing a good. It never covers the close-up view that the object controls open for a selected good. That means a regression where the close-up fails to open, fails to show its details, or fails to give back the 3D view's tools on close would go unnoticed. The test should also exercise showing a placed good close up and closing it again, the way a user does.

The job test ends by clicking the plane item in the sort view and waiting for its "现代客厅" text. At that point the goods are on the floor and the undo steps are done. Nothing touches the object control's 720 button or the ModelDisplayView it opens. I'll extend the same test rather than write a new one, because the room and its goods already exist there and building them again would be slow and duplicative. I'll add a Display path constant next to Sort and Control, and update the class summary to mention the close-up.

Selecting is the tricky part. A press on a good that is already selected clicks it off. So after Select(1103, 542) I check whether the Control path is on the screen, and if it isn't, I select again. That covers either prior selection state. Then I click Control + "button/720" and assert the reply lacks "nothing took", so a missing or disabled button fails at that point instead of as a timeout later.

Inside the display I wait for its close button, click the prompt, and wait for the infoPanel's infoText to start with "该模型作者不愿意共享其模型". That pins down that the details really show. Closing should bring back the 3D view's tools. I'll wait for MiniView's displayPanel/onekey and then assert that the display path is gone from the screen, so a view that is left behind is caught. The coordinates 1103, 542 are probably where the table was dropped earlier; they're worth a check against the placement steps.